The insurance form's code is hard to work on because most of its controls have opaque names such as qa5cpxUpy9j, zSrcp4Zbt5t or HgOcET6rPw1. The names say nothing about what each control holds or does. When reading the step flow (fill, confirm, pay), the insured-party fields, the rate display or the applicant block, a maintainer has to check the designer to find out which label or panel is meant. I want these controls to have descriptive names across the form's code, with no change in behaviour, so that future fixes can be reviewed with confidence.

This file holds the step logic of the insurance form. For the CPIC insurer it checks that two dropdown-like controls are filled before it opens the policy form. After that it ticks the agreement checkbox, swaps one panel to the back and another to the front, and highlights step 2. It then copies the consignor's or the consignee's contact data into the insured-party labels, depending on whether pEqcPn4UpV7 matches a name label. It computes the premium rate, shows it as a percent, and hides the rate and its caption when dang marks an insurance-type fee. Finally it fills the applicant block, either with fixed CPIC text or with ebtCompanyInfoDTO. The pay step and BackToContract_Click move between panels in the same way. All of this works, but almost every control it touches has a meaningless name, so the intent can only be recovered by cross-checking the designer.

The cause is just the naming. I want to give each control a name that matches its role: chkAgreeTerms, pnlFill, pnlConfirm and pnlPay for the step panels; btnStepFill, btnStepPay and btnStepPolicy for the step buttons; the lblInsured* labels for the insured contact; lblApplicant* for the applicant block; and lblRate, lblRateCaption, lblPolicyContent and lblPolicySummary for the premium text. I am choosing a pure rename, with no restructuring into helpers or a view model. A rename leaves the behaviour identical and keeps the review mechanical. A refactor at the same time would mix two kinds of risk. Some identifiers, such as H1QcE81jtm1, YWgcphg2NPL and fvucErxENWY, remain for now. I only rename the ones whose role I can state with confidence.

A few names need care. The two controls checked in the CPIC branch carry the prompts about the policy agreement and the public name. The two whose text goes into the "保险编码" and "运单编码" strings are also unclear. The names I have settled on, xddlStartProvince, xddlEndProvince, txtStartAddress and txtEndAddress, do not obviously match those prompts. I still need to confirm them against the designer so the new names do not mislead. Likewise, btnStepFill and btnStepPay get caption text such as "运费支付方式：" in the constructor, which is worth a look.

The renames have to be applied everywhere the fields are used, or the build breaks. That includes the designer declarations and initialisation, the constructor that lays out the insurer-specific view (and its doc comment, which names two of these controls), the confirm and close handlers, the state-text switch, and the code that builds the CPIC request from the insured labels. The handler copy_bt_Click also becomes btnClose_Click, so its event wiring in the designer must follow. Any resource or designer-serialised name keyed to the old field names probably needs updating as well, or the layout could silently lose settings.

There is no new edge case, because no condition changes. The existing ones still matter as checks that nothing shifted. The early returns in the CPIC branch when either required field is blank must stay. So must the agreement check that blocks the pay step while the box is unchecked, the consignor/consignee choice based on name equality, and the hiding of the rate when dang is true.

A test, or at least a manual pass, should pin down the following. The project must compile with no reference to the old names left. Moving fill → confirm → pay and back brings the right panel forward and highlights the right step. The insured labels receive the Attn fields when the names match and the Contact fields otherwise. The rate shows three decimals and is hidden for insurance-type fees. The applicant block shows the CPIC text or the company data according to the selected insurer.